The log-entry date filter fails or returns the wrong rows depending on the database session's date format settings. Filtering by a start and end date should reliably match log entries by calendar day, with both bounds inclusive, whatever the session's settings are.

Today both bounds wrap A.LOGISLEMTARIHI in TO_DATE with a fixed 'DD/MM/YYYY' mask. The column is probably already a DATE, so Oracle first turns it into text using the session's NLS date format and then parses that text back with the mask. If the session format differs, for example a different separator, order or year width, the parse can fail with an error or produce a wrong day. One sibling query builder even uses 'DD.MM.YYYY', which shows the format was never consistent. TRUNC(A.LOGISLEMTARIHI) strips the time and keeps the value a DATE, so the comparison no longer depends on string conversion.

I could write a half-open range on the raw column for index use. I keep TRUNC so the meaning stays day-based and matches the other builders, which all need the same fix. Tests should cover an entry late on the end day, one exactly at midnight on the start day, and a session with a non-default NLS_DATE_FORMAT.